The class that represents one peak, with its name, group, retention time, area and matched library component, is called UU. That name tells a reader nothing, and it is used all over: peak-list helpers, saving, normal-paraffin lookups and grid colouring. Anyone reading a signature such as a method taking a list of UU and a group string has to go and look the type up to follow it. I want the type to have a clear, descriptive name that says it is a peak, used consistently wherever it appears. No behaviour should change.

At the moment, everything in this file that deals with peaks talks in terms of UU. Examples are H, which adds peaks not already present and reports which were new, X, which matches by name without regard to case, O, which checks group ordering by rounded retention time, S, which assigns reference indices to components, LZ, and KZ. The type also turns up in return types such as Q, which gives back the list for a chosen kind or null. It appears in local declarations, in foreach loops, in the explicit List<UU>.Enumerator blocks, and in the fully qualified global::A.UU.DefaultPeakWindow fallback in A(string). The doc comments already say "peak" almost everywhere, so the code and its comments don't agree.

The problem is only the name. UU is unclear, and it gives readers no help with the many peak-list methods that are already hard to follow because their own names are single letters. The class itself is a sealed partial class whose summary describes a peak plus its matched library component, so Peak is the obvious name. I am renaming the type itself, not adding an alias. A using alias in each file would leave the real type as UU, so error messages, the constructor name and other files would still show it. A subclass isn't possible because the class is sealed, and a wrapper would be pointless anyway. A straight rename keeps a single name everywhere.

Because the class is partial, every part of it has to be renamed together, constructor included, or the build breaks in confusing ways. The file holding the class moves along with the rename. The static members called from elsewhere, such as IZ, TZ, KL, YL, RE, UL, EL and the table builder A(VD.TI), keep their names and signatures. Only the type they hang off changes. In this file I also need to change the qualified reference global::A.UU.DefaultPeakWindow and the doc comment that names UU.DefaultPeakWindow. Otherwise the comment would point at a type that no longer exists.

There are a few edge cases to check. A type named Peak might already exist in namespace A or in a namespace these files import, MELNETEC for example. If so, the unqualified name would become ambiguous, and that needs a look before I start. Anything that refers to the type by its string name, such as reflection, serialization or a saved settings format, would quietly stop matching after the rename. I probably need to search for the literal "UU" in strings as well as in code. Lambda uses such as the Find calls on normalParaffins in the grid code infer the element type, so they need no change, but their declared locals do.

Other files change too: the save and load paths that build lists from component results, the code that walks data.get_F() looking for unknown names or default groups, and the grid colouring methods KVZ and HVZ, which take or fetch normal-paraffin lists. Every List<UU>, every foreach variable and every static call through UU has to move over. I'll let the compiler find any I miss rather than trust a text search alone.

Since no behaviour is meant to change, a test should pin down that it really hasn't. X should still match names without regard to case and return the configured result for a null or empty list. H should still add only peaks whose names are new. A(string) should still fall back to the default peak window for a null or empty name. Q should still return null for kinds it doesn't handle. A clean build with no references to the old name is the main check.